When the record editor is bound to one record and then to another, it keeps every set of event listeners from earlier binds. Each new record adds another copy of the text box, checkbox and date picker listeners, so a single edit runs its handler more and more times. The editor also keeps listening to every record it was ever bound to, so a change to an old record still updates the controls and can write into the record now shown. Rebinding should leave exactly one set of listeners, tied only to the current record.

Today BindExact returns early only when the same record is bound again. For any other record it assigns Model, fills the controls, and then attaches fresh lambdas to TextChanged, KeyUp, CheckedChanged and ValueChanged on every control. Nothing is ever removed. It also subscribes a new lambda to the incoming record's PropertyChanged and never unsubscribes from the previous record. The comment at the top of the method already admits that each bind adds more listeners.

There are two separate problems. The control handlers pile up: after three binds one keystroke in textBoxKlic runs TextBoxKlicChanged six times, because TextChanged and KeyUp each carry three copies. The more serious one is the model listener. The old record's PropertyChanged still drives the controls, so an outside change to a record the user has left rewrites the text box. That raises TextChanged, which probably pushes the old record's value into the current Model. That cross-writing is a real data bug, not just wasted work.

The control lambdas only call methods such as TextBoxKlicChanged, and the checkbox bodies work through the controls and Model. So they probably read Model when they run, not a captured record. That means they never need rebinding. I can attach them once, on the first bind, and they will act on whatever record is current. One flag recording that the handlers are attached does this, gating each subscription with a local that is true only on the first pass. The other option would be to keep a field for every delegate and unsubscribe each one before re-adding it. That adds about a dozen fields for no gain, and it is easy to miss one. The PropertyChanged handler is different because it sits on the record itself. I keep a reference to it and detach it from the old Model before switching, then subscribe the same way to the new one. I should check that the PropertyChanged body does not depend on the captured parameter in a way that matters. It only runs while subscribed to that same record, so either reference should be fine.

Edge cases: on the first bind Model is null, so the detach has to be guarded. On later binds the control handlers are already live while I assign Text, Checked and Value. Those assignments fire the handlers against the new Model, which was assigned first, so they should write back the values just read. I still need to look at the checkbox bodies in the lines not visible here to confirm that setting Checked does not overwrite a field with a stale control value. The date pickers keep the previous record's value when the new record has none, and the existing comment says that value becomes the model value if the user later ticks the checkbox. That behaviour does not change. Binding a null record would still fail on the validation calls, as it does now.

No other code should need to change. Callers still call BindExact the same way. The early return for the same record stays first so that it does not detach the handler needlessly. I will update the method comment to describe the new behaviour.

A test should bind record A and then record B, then type into textBoxKlic and check that B's setter runs only the one or two times that one set of TextChanged and KeyUp handlers gives. It should change a property on A from outside and check that the controls and B stay untouched. Then it should change B from outside and check that the controls follow.